The Tornado, Rain and Shafts effects each work out by hand where element 0 of an Il2Cpp vertex or colour array sits, skipping the array header with the same pointer arithmetic and the same "as in Radar.Ensure" comment. Repeating this header offset is fragile. If it is wrong in one place, mesh writes land in the wrong memory. I want a single shared definition that every effect uses.

Right now the Tornado setup builds four Il2CppStructArray buffers. Two belong to the funnel, _fv and _fc, sized 2 * ShellVerts. Two belong to the debris, _dv and _dc, sized (Puffs + Bits) * 4. For each buffer it takes the array's Pointer, adds 4 * IntPtr.Size to skip the header of four pointer-sized fields, and casts the result to a typed pointer. Rain and Shafts do the same thing with their _verts and _colors. The arithmetic is identical every time, only the element type changes, and the justifying comment appears only in some places.

I'm putting one generic helper on Engine, First<T>, constrained to unmanaged T, that returns T* at element 0. Its comment explains the header layout and notes that writes land in the array the mesh is given. An extension method or a per-type pair would also work, but a single generic covers both Vector3 and Color32, and Engine already collects low-level helpers like this one. The call sites keep their behaviour exactly, because the offset expression is unchanged. Radar.Ensure still computes the offset its own way and probably deserves a look later. A useful check is that First(array) equals the old Pointer + 4 * IntPtr.Size, and that a value written through it reads back as element 0 of the array.